When one user has two sessions whose user-key/session-id pairs produce the same combined hash, the chat user holds them as a single session. The second session silently reuses or overwrites the first. The user needs each real session kept separately, so that connections and lookups reach the correct session.

Today the chat user stores its sessions in `_userSessions`, which is keyed by the int that `ChatUserSession.ComputeHash(userProviderKey, sessionId)` returns. `AddSession` is keyed by `userSession.GetHashCode()` instead. Adding a connection for a second pair whose hash collides with the first makes `TryGetValue` succeed. The factory never runs, and the new connection attaches to the first session. Lookup and removal go through the same hash, so they can also reach the wrong session. The code comment already admits that two colliding pairs share one slot.

I plan to key the dictionary on the tuple (user key, session id). This works in `GetUserSession`, `AddConnection`, `AddSession`, `RemoveSession` and `RemoveConnection`. Using a tuple drops the reliance on hash uniqueness completely, with no need for collision chaining. The second class holding sessions has the same pattern and probably needs the same change, along with its doc comment. Because the field type changes, any subclass that touches `_userSessions` still needs a look.

The test should search the generated session ids for two that collide under `ComputeHash`. After adding both, it should check that the second `AddConnection` returns a session with its own id, and that looking up the first id still returns the first session.